The pseudo-element paths in StyleResolver (the generic lookup, the per-pseudo loop, ::first-letter, ::first-line and ::marker) pass the author cascade tiers to Collect as the bare numbers 2 and 4. The UA calls right above them already use named tiers. A reader has to know that 2 and 4 mean author normal and author !important. If the tier numbering ever changes, these calls would silently sort author rules into the wrong cascade layer. I want these calls to state their tier by meaning, the same way the UA calls do, with no change in behaviour.

Every pseudo-element collection site follows the same pattern. It collects from the UA index's PseudoElements with TierUa and TierUaImportant, then collects from _author.PseudoElements with the literals 2 and 4. The normal element path probably already uses TierAuthor and TierAuthorImportant. So these five sites are the odd ones out: they use raw numbers where the rest of the resolver speaks in tiers. Nothing is broken today, assuming those constants really equal 2 and 4. But the code can drift: renumbering the tiers, say to add a user-origin tier, would update the named sites and leave these behind.

The fix is to replace 2 and 4 with TierAuthor and TierAuthorImportant at all five call sites. I have to check that those constants exist on StyleResolver with exactly those values. If they don't, I'll define them beside TierUa and TierUaImportant so the meaning stays the same. I won't fold the UA-then-author pair into a shared helper. That would be a bigger refactor, and the sites differ after collection: marker clears e.MarkerStyle when nothing matched, first-letter skips sorting when there is no first letter, and the registered-entries path walks _registeredEach. Swapping the literals keeps each site as it is.

The same cleanup is happening in LayoutEngine. There, the collapsed-border origin checks compare against CellOrigin and TableOrigin instead of 3 and 0, and the top-side mask test uses BoxPainter.Top instead of 1. Those need the same check that the named values match the old literals. No test should change. The existing cascade tests for author !important beating author normal on ::marker, ::first-letter, ::first-line and generated content should pass unchanged. If none exist, a small test that an author !important declaration on ::marker overrides a later normal one would pin the ordering down.